An import whose type the main window does not recognise is currently handled as if it were a file import, because the unknown type is indistinguishable from the file type. Such an import should instead be listed with the same icon as a disabled import, not judged as a working file import.

The ImportType enum lists SQL, File and API, then an alias AlliedApplications = SQL, then Unknown. Because Unknown follows an explicitly valued member, it takes that value plus one, which is the same value as File. Every check for File also matches Unknown, so an unrecognised import goes down the file path, and its Enable and icon come from FileSettings. I could give Unknown an explicit value. But the alias only exists so the main window can say AlliedApplications where it means SQL. Dropping the alias fixes the collision and removes the trap for later members, so I'm taking that route.

The two uses in the main window, IsImportEnabled and the handler that fills propertyGridSettings, then test ImportType.SQL directly. Their behaviour stays the same. Other places may still name AlliedApplications, and I need to check for them. The test adds an import with an unrecognised type, "LTBalances", and expects it listed last with image index 1, the same as the disabled import. The existing rows stay as they are.